In the lava tutorial, dying once the lesson asks for the right swipe respawns the runner past that step's trigger. The lesson then never finishes, so the first-time lava flag is never set and later deaths never offer the revive. It should resume and complete.

The function that ends with GetToturialWayPoint(true) clears the arrows and rebuilds the waypoint queue. In the lava scene that is where the runner comes back after a death. By the time mCurrStep is SWIPR, the road beyond that step's tile has already started. The runner's own waypoint, which is where the respawn lands, sits on that road past the step trigger. So the trigger is never crossed again and the tutorial stays in SWIPR.

The simplest fix reuses ToturialRetryWhitoutStop for SWIPR only. It keeps the same step and sets PREPARE, so Update redoes the step's one-time work and builds the tile again at the head, in front of the runner. Its comment currently says Update does nothing in PREPARE. That needs checking against Update, and if it is wrong the comment must be corrected. I am limiting the fix to SWIPR because that is the step whose road has run past its tile; other steps probably still have their trigger ahead. The test should die at SWIPR and wait for the Game state. It should then drive until the step is COMPLET with FirestTimeLava at 1, and check that a later death shows PanelSaveMe.